Two places in the customer/supplier PDF rendering code draw the vertical divider at 52% of the page width. Both wrap float literals such as 0.52f and 0.033f in a redundant (float) cast. The cast does nothing, clutters the drawing calls and draws analyzer warnings. The casts should go so the code reads cleanly. The rendered output must stay exactly the same: the divider's position and length must not change.

Each of the two DrawLine calls that draw the divider on PdfSet.PdfPage.Graphics uses PdfRendererConstants.LightBlackLine. The x coordinates are (float)0.52f * PdfSet.PdfPage.Width and the starting y is (float)0.033f * PdfSet.PdfPage.Height. The f suffix already makes those literals float, so the explicit cast is a no-op. It only suggests that a conversion is happening when none is. Dropping the cast and keeping the f suffix leaves the literal's type, and so the type and value of each product, exactly as before. That matters because the end y mixes in a double term, (x) or (startY) times the page height plus StringLayout.Y plus 1.3, and I don't want to change how any argument resolves against the DrawLine overloads.

I'm deliberately limiting this to the casts. I'm not moving the magic numbers 0.52 and 0.033 into named constants, and I'm not merging the two near-identical calls into a helper. Either is reasonable, but both go beyond a cleanup that is meant to change no behaviour. I'm also leaving the comment about the divider starting at 3.3% of page height untouched, since it still matches the code, and I'm not touching the nearby "DemadnForPaymentCreatedDateTitle" resource key. The return values stay the same as well. A fitting check is a render or snapshot comparison showing that the divider's endpoints in both sections are unchanged, along with a clean build with no new warnings.